When a saved scene is loaded again, spawned objects get their property values in the shape the loader produced: plain long numbers, or JSON tokens for lists such as colour arrays. Those values then fail in the inspector ("Can't create property field"). Loaded values should take on each property's own type, and resource properties should hold their guid or list of guids.

At spawn, the controller walks `p.PropertyValues` and hands each raw value straight to `SetInspectorPropertyValue`. Values from a loaded scene are not of the property's declared type. An int property arrives as a long (9L), and a list of colours arrives as a JArray of objects. So `GetSpawnInitParams` gives back 9L instead of 9, and the inspector can't build a field for the JSON token. I'll convert each value before setting it. I look the property up in `InspectorProperties`; if the name isn't there, I pass the value through unchanged. For a normal property the target is `PropertyInfo.PropertyType`. A resource property's stored value is a guid, so the target is string, or `List<string>` when the value is an IList that isn't a string. `ConvertValue` already exists, so I reuse it rather than adding a second converter; I should check that it handles JArray into typed lists.

In the tests, the spawn test should show that the power copies back as an int and that a JSON colour list turns into `Color.green` at index 0. An end-to-end save, play and reload should no longer log "Can't create property field".